Two visual bugs affect the Dragoon effects. The fading object in case 61 is invisible from the start instead of fading out over time. After a drone fires its laser, its hitbox stays stretched to the laser's shape. Only object 47 should keep that shape.

In the alpha switch, case 61 sets alpha to -ObjectCount * 5. The comment says it should fade as the object ages. A negative value means the object is never visibly drawn, so it never fades in the first place. The fix is to start from 255 and subtract ObjectCount * 5. Whether alpha is clamped below zero later still needs a check, because once ObjectCount passes 51 the value goes negative again.

In the Dragoon attack, the eight-sector block overwrites this.objBaseRect with a laser box that is 1000 px long. For object 47 that rectangle is intended to persist. For other drones it leaks into the following ticks, and their collision and drawing use the laser rectangle. I want to save objBaseRect just before the sector logic runs and put it back after VectorX/VectorY are reset, but only when objectNumber != 47. I prefer this over recomputing the rectangle because it keeps the restore tied to whatever the value was before the attack. A test should check that a non-47 drone's rect is unchanged after an attack, and that object 47 keeps the laser rect.